The code in TopicResultProcessViewModel that filters saved results and deletes invalid entries carries throwaway local variables. A filter string is built only to be assigned on the next line, and the delete handlers copy the row into a second variable just to remove it from InvalidEntries. These temporaries add noise without adding meaning. Please tidy them up so the code reads directly, with no change to filtering or deletion behaviour.

In the search filter, the sanitized text goes into a LIKE expression across StudentId, RollNo, StudentName, SetCode and Remarks. That expression is held in filterStr and then assigned to SavedResults.RowFilter. I can assign the interpolated string to RowFilter directly. The expression text stays the same, and so does the escaping of brackets, percent and asterisk done just before it. TotalOmrCount still reads SavedResults.Count after the filter is applied.

In the two delete handlers, currentRow only aliases a value that is already in hand. In the first it aliases row. In the second it aliases SelectedInvalidEntry. Passing that value straight to InvalidEntries.Remove gives the same result. The one subtle case is the second handler, where I read the SelectedInvalidEntry property instead of a snapshot. The argument is evaluated once, before Remove runs, and oldIndex is still taken beforehand with IndexOf. Any change to the selection that removal triggers through binding therefore happens after the value has been passed, as it did before. The deletion through _errorRepository and the ErrorCountText update keep their order. This is purely a readability cleanup, so no other code should need changing. Existing tests, if any, should still show three things: the search filter matches the same rows, deleting an entry removes it from InvalidEntries, and the count text drops by one.